The MVC audit filter names the single audit attribute `auditAttributes`, which reads like a collection. It also hands action parameters to `AuditHelper.CreateAuditInfo` through a redundant cast, which needs an extra `using` directive. Clean this up so the filter is easier to read, with no change in behaviour.

In this filter, `AuditHelper.GetAuditAttribute(methodInfo)` returns one attribute, but the local holding it is called `auditAttributes`. That plural name suggests a collection to anyone reading the null check or the call to `CreateAuditInfo`. I'll rename it to `auditAttribute` so the name matches what the call returns. The logic stays as it is: a null result still returns early.

The explicit `(IDictionary<string, object>)` cast on `filterContext.ActionParameters` is probably unnecessary. In MVC that property is already typed as an `IDictionary<string, object>`, so the argument binds without the cast. Removing it also leaves `System.Collections.Generic` unused in this file, so that `using` can go too. Before dropping it, I need to confirm that `CreateAuditInfo` has no overload that this cast was steering overload resolution toward, and that nothing else in the file depends on that namespace. Since behaviour should not change, a compile check plus the existing audit tests that log parameters for an audited MVC action should be enough.